FavouriteServersPage does not behave like a normal XAML page. Its code-behind hand-writes the markup loading and element wiring: a fixed resource path that includes the assembly name, and numeric connection IDs that depend on the order of elements in the markup. Any edit to the markup or a rename of the assembly can silently break the page, and it probably clashes with what the XAML build produces for the same class. The page should be an ordinary code-behind whose named list box and key handling come straight from its markup. EmailSentPage and AuthPage need the same cleanup.

Right now FavouriteServersPage is a non-partial class that implements IComponentConnector itself. It declares the FavoriteServersListBox field and a _contentLoaded flag. Its own InitializeComponent loads "/beltetro.name VPN 3.0;component/pages/favouriteserverspage.xaml" through Application.LoadComponent. In Connect, connection ID 1 sets the list box and hooks PreviewKeyDown to OnListPreviewKeyDown, and any other ID just sets _contentLoaded. All of this is a fragile copy of what the markup compiler already does for a partial class with an x:Class. The IDs and the URI are hard-coded, so they drift as soon as the markup or the assembly name changes.

I could keep the hand-written connector and update it by hand each time, but that only keeps the fragility. The cleaner fix is to make the class partial and drop the field, the flag, InitializeComponent, _CreateDelegate and Connect. The build then supplies them from the markup. The constructor still calls InitializeComponent, and FindVisualChild and the rest of the logic stay as they are.

The main risk is that the handler gets lost without any error. I still need to check that the markup has an x:Class of beltetro.ellaLin.Pages.FavouriteServersPage, names the list box FavoriteServersListBox, and declares PreviewKeyDown="OnListPreviewKeyDown" in XAML. If that attribute is missing, key handling stops working with no build error. OnListPreviewKeyDown must keep a KeyEventHandler-compatible signature, and the .xaml file must be compiled as a Page item. EmailSentPage and AuthPage get the same treatment, so their root, PinCodeButton, ModalOverlay, ModalContent, EmailTroubleModal and InputBox names and their Click handlers need the same check in their markup. A test should construct each page and assert that the named elements are not null. It should also send a key to the favourites list and confirm the handler still runs.